In the environment spawner, several local variables have one- or two-letter names: the angle in the point-in-circle helper, the per-slot spawn parameters in the refresh coroutine and in the gizmo drawing, and the loop variables that walk the spawned objects. Anyone reading the spawning logic has to scroll back to the declaration to work out what `a`, `sp` or `obj` holds. The short names should be replaced with descriptive ones so the code reads on its own. Spawn positions, rotations, seeding and activation must behave exactly as they do now.

Right now `GeneratePointInCircle` keeps its random angle in `a` and then feeds it to `Mathf.Cos` and `Mathf.Sin`. The refresh coroutine stores each slot's generated parameters in `sp`, and uses `sp.rayDirection`, `sp.prefabIndex` and `sp.rotation` for the raycast, the `Instantiate` call and the final surface-aligned rotation. The gizmo routine reuses `sp` to draw rays. In both branches of the `playerNearby` check, the `foreach` loops over `spawnedObjects` name their element `obj`. None of this is wrong, but the names tell the reader nothing, and this file is mostly about keeping several parallel concepts straight: slots, parameters, hits and prefabs.

The fix is a rename only. I'll use `angle` for `a`, `spawnParams` for `sp` to match the `SpawnParams` type, and `spawnedObject` for `obj` to match the `spawnedObjects` collection and the `SpawnedObject` type. I'll leave `r` alone. It sits right next to a comment explaining the square-root trick, and as a radius it is a conventional short name. The loop index `i` and the raycast result `hit` are idiomatic too, so they stay. I'm also not extracting helpers or restructuring the coroutine. Doing that would mix behavioural risk into what should be a purely cosmetic edit, and the ordering there matters.

That ordering is the thing I must not disturb. The coroutine reseeds `random` from `randomSeed` and calls `GenerateSpawnParams` for every slot, filled or not, so that slot i always gets the same parameters. A rename leaves the calls, their order and the `yield return null` placements unchanged. In the deactivation loop, the yield sits inside the braces of the `foreach`, so it still runs once per object. In the activation loop, the `foreach` has no braces and the `if` is its only body, so no yield happens there. The renamed variables are all locals, and none of them collide with fields. The loop variable `spawnedObject` differs from the field `spawnedObjects` only by the final letter. That is legal, but I need to check that every reference inside the loops uses the singular form and every indexed access still uses `spawnedObjects[i]`. The two `foreach` loops test the element differently, one with `!= null` and one with Unity's implicit bool. I'll keep each test exactly as it is.

No other file should need to change, because these are method-local names. I'll still search the project for anything that reflects on or serializes them, though that is very unlikely for locals.

For verification, a test should pin down that a given `randomSeed` still yields the same prefab index, ray direction and rotation for each slot index, both before and after some slots are destroyed and refilled. It should also check that moving the player in and out of range toggles `SpawnedObjectActive` on every non-null spawned object. A quick visual check that the gizmo rays match the previous pattern for the same seed is a cheap extra confirmation.